When several credit balances are applied in one run, each credit currently sees every open invoice's full due amount, even if an earlier credit in the same run already paid part or all of it. The run can then over-apply an invoice and post journal entries larger than what is owed. Within a single run, each invoice should receive no more in total than its due amount.

Right now the loop over SelectedRecords works out amountApplied as the smaller of customerCredit and inv.DueAmt (zero when null). DueAmt comes from the loaded invoice data and does not change during the run. So a second credit for the same customer finds the same invoice with the same due amount and applies against it again. The invoice data is probably not reloaded between credits. Updating inv.DueAmt in place would be risky if those objects are shared or reused somewhere else. I'd rather keep a run-local dictionary of the amount already applied, keyed by invoice, and subtract it from DueAmt before taking the minimum. The existing check for amountApplied <= 0 then skips a fully paid invoice without using a voucher number, which is the behaviour I want. It also still covers null or non-positive DueAmt.

The key has to identify one invoice line. I'm building it from SOEControlNbr, TransactionId, JobTypeCode, CustomerCode and the eight Acct fields, because I'm not sure any single field is unique. The running total must be updated only after customerCredit is reduced, once all four entries have used the same amountApplied. Otherwise a skipped invoice or an early exit could record an amount that was never posted. A test should use two credits for one customer against a single invoice. It should check that the combined amount applied equals the invoice's due amount and that the second credit skips the invoice once it is exhausted.